Every RESULTLIST value object in the Issue and Sale protocol projects repeats the same REC list field and ResultCollection getter, sometimes with drifting doc comments. I want that shape defined once per protocol and reused, so list classes stay consistent and stop duplicating the same code.

Today IssueTrustplanQueryResultListVO, like OrderQueryResultListVO, HoldSumQueryResultListVO, CommDataQueryResultListVO and the rest, declares its own private List field named REC, initialised to an empty list, plus a read-only ResultCollection property that returns it. Apart from doc comments, the only thing that varies between them is the element type. The field name REC probably matters to whatever maps the response onto these objects, so I keep that name and the empty-list initialisation unchanged. An absent REC should still leave an empty list, not null.

I lift this into an abstract generic base per protocol namespace, one under IssueResultListVO and one under SaleResultListVO. Each list class then just inherits with its element type. A shared interface would still force every class to repeat the field. I still need to check that the serializer or reflection code finds the private REC field on the base type and not only on the derived class. A test should deserialize a response with several REC entries and one with none, and check ResultCollection in both cases.